The PCDH integration class is hard to read. Its local names tell you nothing: `val`, `value`, `hashSet`, `kGSSThread`, and a pile of single-use `label`, `text` and `result` temporaries. It also keeps the "did any KGSS thread fail" flag as an int set to 0 or 1, when it is really a yes/no value.

I want this cleaned up so the code reads as intended. Use meaningful names, drop the throwaway temporaries, and make the flag a real boolean. Behaviour must stay exactly the same: the same exceptions with the same messages, the same return values, the same logging. Reviewers and maintainers should be able to follow the control flow without decoding it first.

Right now this class works, but reading it takes effort. The thread-limit setup reads the configured `THREAD_PROPERTY` into `val`, caps it at `MAX_THREAD`, and otherwise assigns it. The response-checking method pulls a message language into `value` and builds the exception text into `text`. Each call site stores an `I18nHelper.getLabel(...)` result in `label` just to pass it to the `IntegrationModuleException` constructor on the next line. The KGSS key-loading loop calls its thread `kGSSThread`. It tracks failures with `int errorOccurred`, sets it to 1, and tests it with `!= 0`. The timestamp, medication-entry and consolidated-message paths each assign their mapped result to a `result` local and return it on the next line.

This is purely a readability problem, so I'll keep the change behaviour-preserving and local. I'll rename `val` to `configuredLimit` so the cap comparison reads naturally. I'll rename `value` to `language` because it holds the message's language code, which is lowercased and matched against `Locale.getDefault()`. `hashSet` becomes `encryptionKeyIds`, since it collects `getEncryptionKeyId()` values from data entries that carry encrypted data. `kGSSThread` becomes `kgssThread`. I'll inline the single-use `label`, `text` and `result` locals directly into the `throw` or `return`.

I considered pulling the repeated "throw with an i18n label" pattern into a helper method. I'm holding back because that adds a new member and changes stack traces slightly. Inlining keeps the throw site identical in behaviour, with no new surface.

The `errorOccurred` change needs care. Swapping the int for a `bool` only works if every use is updated together. The initial value becomes `false`, the assignment in the loop over `kgssThreads` becomes `true`, and the test becomes a plain `if (errorOccurred)`. The semantics stay the same: if any thread reports `isErrorOccured()`, the validation exception with "error.validation.kgss.encryption.keys.not.equal" is thrown after all threads are checked. That throw stays inside the existing try, so whatever the surrounding catch blocks do with it is unchanged. I need to make sure nothing else in the method reads the variable as an integer, and since it's a local, that check stays within this method.

Inlining matters mostly for evaluation order. In every case the temporary was computed immediately before its single use, with nothing in between. So `I18nHelper.getLabel` is still called only on the failure path. The `StringBuilder` message "[code] value" is still built only when the locale matches. The mapping calls (`MappingUtils.mapMedicationSchemeTimestampsResponse`, `mapMedicationSchemeEntriesResponse` with `getKgssCache()` and `threadLimit`, and `toXml` on the consolidated message) still run inside their try blocks. Any exception they throw still reaches the same catch handlers. The log lines, including the debug message about the maximum of 30, stay untouched.

No other file needs to change, because every renamed identifier is a local variable. For tests, the goal is to lock in current behaviour. A configured thread limit above `MAX_THREAD` should be clamped, and one at or below it should be used as is. A response with a null status should throw with the status-null label, and a null response with the response-null label. A non-200 status whose message language matches the default locale should produce "[code] message". Loading encryption keys where one KGSS thread reports an error should raise the keys-not-equal exception. The timestamp and entries paths should return the mapped responses unchanged.